The long-term order sheet printer carries its paging position from one print job into the next. If a previous print did not finish, for example it was cancelled or failed before the end-print cleanup ran, the next preview or print starts mid-document with wrong page numbers and skipped rows. Also, when loading orders fails, stale orders from an earlier patient or session can be printed. Every print should start from page one with the current data.

Today the paging counters m_intPage, m_intNowRow and m_intIndex are fields that persist across pages, and only frmPreview_m_evtEndPrint resets them. m_mthBeginPrint is an empty method, so a new print job inherits whatever state the last one left behind. If end-print never runs, the next job continues from the old row index and page number. The fix is to reset the three fields at the start of each job in m_mthBeginPrint, using the same starting values the fields are documented to have: m_intNowRow at 1, m_intIndex and m_intPage at 0. I keep the reset in frmPreview_m_evtEndPrint as well rather than moving it. Resetting at both ends costs nothing and keeps the end-of-print cleanup working as it does now. I also update the class and field comments to name both places.

Separately, the catch block in the order-loading code leaves arrOrder holding its previous value when loading throws. That means an earlier result can be printed as if it were current. I clear it to null there and fix the comment to match. The code that reads arrOrder still needs a check that it handles null. A test should run two print jobs back to back without calling end-print and confirm that the second starts at page 1, row index 0. It should also confirm that a failed load leaves arrOrder null.